The generated message code still defines a ConfigurationResponse type that only wraps a single DistributedConfig and adds nothing on the wire. It probably has no remaining callers, and it sits beside the other message classes as if it were a distinct format, which misleads readers and adds upkeep. Drop this redundant message type so the protocol definitions list only formats that are actually used. Encoding and decoding of the configuration itself must stay unchanged.

Right now ConfigurationResponse holds one field, a DistributedConfig. The parameterless constructor creates a fresh config, and the other constructor keeps whatever instance it is given. serialize, deserialize and serialLength just hand off to the config's WriteTo, ReadFrom and GetSerialLength. So its bytes are exactly the bytes of a bare DistributedConfig. The only thing it adds is a ToString that wraps the config's text in "{configuration: ...}". Nothing in the type carries framing of its own, so it cannot be told apart from the config it wraps. Other redundant codec types are being cleaned out alongside it. I could mark it obsolete or keep it as a thin alias. But that leaves a misleading second name for the same format, and the point is to shrink the set of definitions, so I am deleting the class outright.

Before I delete it, I need to search the project for ConfigurationResponse: construction sites, FromBytes calls, and any place that logs its ToString. Any caller I find should switch to DistributedConfig's own WriteTo, ReadFrom and GetSerialLength. That gives identical bytes, but log text will lose the outer wrapper, so anything matching on that text needs a look. DistributedHeaderMessage and the storage header class next to it stay as they are. A test should round-trip a DistributedConfig through its own methods and confirm the byte length and contents match what the wrapper used to produce. The build should then show that no references to the removed type remain.